A reserved stock quantity cannot be cleared. When an existing reservation (one with a positive Codigo) has its Qtdade or SaidaMaxima set back to 0 and is saved, the old value stays in the database because zero is never written. Saving an existing reservation should store these values as they are, zero included, while new reservations keep leaving zero quantities unwritten.

Right now GetCampos adds the Qtdade column only when Qtdade > 0, and the column paired with SaidaMaxima only when SaidaMaxima > 0. GetValores applies the same tests so the two lists stay in step. That works for inserts, where leaving a zero column out is harmless. But a positive Codigo means the save is an update, and then leaving the column out means "do not touch it", so a quantity can only go up or change, never return to 0. I plan to keep the > 0 rule for inserts and add "or Codigo > 0" to both checks, so an update always writes both values. I am not changing the column mapping or the Produto and Unidade conditions: a code of 0 there still means "not set" and should not overwrite anything.

The condition must be the same in GetCampos and GetValores, because a mismatch would shift every later value into the wrong column. That is why I change both together and update the comment. A side effect is that on an update a negative value is now written too; before, it was dropped. Tests should cover three cases. An update that sets Qtdade to 0 stores 0. An insert with zeros leaves those columns out. The field and value lists always have the same length and order.